When the report rows are built, each trade spread's account is looked up in the account table twice: once for its name and once for its type. Fetch the account once per row so the code reads clearly and stops repeating the same search.

For each trade spread, the row-building loop fills the report row's AccountId. It then calls `_reportDataSet.tblAccount.FindByAccountId(thisTradeSpread.AccountId)` twice in a row. The first call reads `AccountName` and the second reads `AccountTypeId`. Both calls use the same key against the same table, so the second search repeats work and makes the two assignments look as if they might refer to different rows. I'll hold the result in a local `OptionsAppDataSet.tblAccountRow thisAccount` and read both fields from it. The rest of the row assignments, from `Commission` on, stay as they are.

The existing comment above these lines warns that `FindByAccountId` returns null for an account missing from `tblAccount`, and that reading from it then throws. Holding the row in a local does not change that. A missing account still fails on the first field read, just as it does today, so this is a readability and duplicate-lookup cleanup, not a behaviour change. A test should confirm that a spread with a known account still gets the right name and type on its report row.